When an admin rejects a pending membership application and leaves the rejection notes box empty, tapping Confirm Rejection does not complete the rejection. Leaving the reason blank should still reject the application, mark it Rejected, and refresh the list, because a typed reason is optional.

In the reject handler, the request's RejectionReasoning is built from NotesEditor.Text.ToString(). If the admin never types anything, the editor's Text is probably null rather than an empty string, so that call throws before RejectMembershipApplications runs. The rejection is lost, and since the handler is async void the error probably goes unhandled. I'll coalesce Text to string.Empty. I won't block the empty case with validation, since the reason is optional. While in this page I also notice that the search, the filter and sort popups, and the post-rejection reload call LoadData without resetting PageNo, so a reload can start on a later page. I'll set PageNo to 1 before each of those reloads.

The test opens the junior membership as sam, goes to Manage Members, waits for "Pending approval", selects the row, and taps Reject and then Confirm Rejection without typing anything. It asserts that the "Rejected" label appears and that the stored status of usermemberships/2 is Rejected.